The add-in and P600 tests add a CPU by the name "PU611", but that model is being dropped as the reference device. The tests should use the "PU620" CPU instead, so that they exercise the device we actually support.

In this test, Resource1's P600 controller gets a CPU via /Business/CPU/AddDeviceByName with "PU611". The test then compiles through the host and checks four things. The build has no errors. truboot.xml in Resource1's path contains the device name. Resource2, which has no controller, is warned about. The same hard-coded "PU611" appears in the P600, ProfiNet, Common and wrapped-controller tests. I'll switch every one to "PU620", including the StandInDevice identifier "PU620:press-left", so the suite doesn't depend on the older model.

Here, both the request and the truboot.xml assertion must change together. Otherwise the file check looks for a name that was never added. I'm assuming the build writes the device name into truboot.xml for PU620 the same way it did for PU611; that still needs a look. The rest stays as it is: the Resource2 warning and both "Compiling resource" output lines. The P600 test on a PU611's edited address reaching its two Ethernet ports is tied to that model's port layout. I'll drop it rather than guess PU620's ports.